Searching codes returns every row in whatever order the database gives, and the sort field and direction on the query are ignored. The list should come back sorted the way the caller asks, as group and RSS group searches are meant to.

Right now `Search(CodeQuery QueryData)` builds a plain select over `Schema.Code.TABLENAME` with `WHERE 1 = 1` and never reads `QueryData`, and the comment says so. With no ORDER BY, the row order is up to the database, so the screen can't sort its list. I'll append an ORDER BY built from `QueryData.SortField` followed by `QueryData.SortDir`, the same pattern I'm using in the group and RSS group searches. I could sort the DataSet afterwards in a DataView, but that would split the approach across the three searches and would sort on the client rather than in the query. The comment needs updating so it no longer says `QueryData` is unused.

The two values are joined with nothing between them. `SortDir` probably has to carry its own leading space, and `SortField` must never be empty, or the statement ends in a bare ORDER BY. I still need to check how `CodeQuery` fills in its defaults. A test should confirm that rows come back ordered by the given field in both directions and that the default query still runs.